When the server settings hold a username that contains a key's name, such as "jfwong" (which contains "fw"), the main window shows the wrong values: that username can end up as the firewall address. Each label should show only its own setting, whatever text the values contain.

The form reads the .conf file line by line and picks each setting with Contains. So a line "username=jfwong" also passes the Contains("fw") check, and its value is written into lbl_fw. Whether that overwrites the real firewall value depends on the order of the lines. The cause is matching a key anywhere in the line, not at its start. I will match each key as the line's start followed by '=', using StartsWith("fw="), "username=" and "password=". That is smaller than reworking the loop into a key/value map, and the Split('=') and Replace("password=") that follow keep working. Stored passwords are hex, so they hold no '=' and no key name. The EncryptionHelper comment should say so. The other keys, such as auto-connect and reconnect, probably match the same way and still need a look, and so does the client form.

The server test should use "jfwong" as the username. It then pins lbl_fw at "localhost" and lbl_username at "jfwong", with the rest unchanged. The client test gets a profile with a dotted description and the same username, and checks username, fw and type.